The object database files that build validation objects, such as those for indices 8032 and 8048, get their default parameter names, default values and element limits by calling a helper through a nested class path whose names are unreadable. Anyone maintaining these definitions cannot tell from the call site what is being looked up or where it comes from. We want every such lookup in the object database to go through one clearly named entry point. The objects built must stay exactly the same: the same numeric ids resolving to the same strings, and the same indices and subindices.

Today each factory method in this file creates a validation object and fills in its fields. Most fields are literals: an empty string for the high and low limits, false for DefaultMapable, and fixed numbers for Index and SubIndex, such as 8032 with subindices 1 through 5 and 8048 with subindex 0. DefaultParameterName, and sometimes DefaultDefaultValue, come instead from C9RtixBWIwCGTgUcFU.GEKBduWQ7nbAFsttWg.XMDoiTjwl, which takes an integer id such as 12914, 13266 or 10978. Sibling files use the same helper for DefaultMaxElements, DefaultMinElements and the limit fields. One of them also calls a companion boolean method, SMkk1XcWd, with an id to decide whether an object is built at all.

The trouble is readability, not behaviour. The class and method names say nothing about their purpose, and they are repeated many times across several files. Reviewing or extending an object definition means trusting an opaque call. I want one well-named accessor for the object database strings and a matching name for the boolean gate, with every call site switched over.

I could replace each call with the literal text it returns. I won't, because that means reading the string table, and it would also scatter duplicate values across files. The ids are shared: 10978 is the parameter name for subindex-0 entries in several files, 1298 appears as a minimum element count and as a low limit, and 0 is a boolean default. Keeping the ids and a single lookup keeps one source of truth. A using alias per file would be another option, but it hides the problem instead of fixing it, and it would have to be repeated everywhere. A small static class named for what it serves is easier to find, and it forwards to the existing lookup.

Nothing about the built objects should change. Every id must pass through unchanged to the same resolution logic, including id 0 and ids used in more than one place. The boolean gate must keep its sense: where the code now tests the negation of SMkk1XcWd, it must test the negation of the renamed check, so that result stays null in exactly the same cases. I also need to check whether the underlying lookup caches anything or has ordering requirements at startup, and the new accessor should not add state of its own.

This file is one of many in the object database that follow the same pattern. The files that build entries at 24672 and 24688, the 1018 identity entries and the 4128 entries with the gate all need the same treatment. So do further files in the project. After the change, a search for the old class path should find it only where the new accessor forwards to it, or nowhere if the underlying implementation is moved. Calls elsewhere in the project that use the same helper also need a look, to decide whether they should move too.

For tests, I want a check that, for every id used by the object database, the new accessor returns the same value as the current helper, and that the renamed gate agrees with SMkk1XcWd for the ids passed to it. I also want a test that builds objects such as 8032 subindex 1 and 8048 subindex 0 and compares all their fields with values captured before the switch. That covers the parameter name, default value, index and subindex, so an accidental id typo during the rewrite would show up at once.